The metrics sender fails silently and its reported version can be wrong. When the worker that transmits metrics hits an exception, nothing is logged and the error vanishes. The list of running background workers is changed from more than one thread with no coordination. The version string is built from the wrong build-number value. Failures should be logged and the version reported correctly, so metrics can be trusted.

Right now each BackgroundWorker is added to `_threadPool` before `RunWorkerAsync`. `BackgroundWorker_RunWorkerCompleted` removes it again. Without a synchronization context, the completed event probably fires on a pool thread, so adds and removes can race on the list. I wrap both calls in `lock (_threadPool)`. The list is the only state involved, so locking on it is enough and I don't need a separate lock object. Anything else that walks `_threadPool` still needs a look to see whether it should take the same lock.

The worker method also has a bare `catch` that swallows everything. I catch `Exception ex` and log it at `LogSeverity.Error` with `ex.Source` and `ex.Message`. `status` is returned as before, so callers see no change. This matches the wider push to log exceptions instead of hiding them.

In the version routine, the string ends with `currentBuildNumbervalue`, which is probably not the build number that was just worked out. I switch it to `currentBuildNumber` so it reads major.minor.build.

A test should check that a failing transmission leaves an Error entry in the log. It should also check that the version string's last part equals the computed build number.